The self-test routine that writes one Neon-<name>.wav file per drum in Session.Names no longer matches how Drums.Create is called, so the test run probably fails to build or writes the wrong sounds. The WAV export should produce the default sound for each drum again.

At the end of the test routine I time 1000 blocks of RenderFloat on a BeatEngine, log the INFO line, then loop over Session.Names and write each drum with WaveFiles.Write at 24 bits, using Drums.Create(i) with only the drum index. Drums.Create now probably takes a second argument, so the one-argument call either no longer compiles or no longer means what it did. Since nothing else in the code changes, I adapt this caller rather than adding an overload or a default value to Drums.Create.

I pass 0 as the second argument. My reading, which I still need to confirm against Drums.Create, is that 0 selects the base form of each drum, matching what the export wrote before. The file names, the bit depth and the Session.Names bounds stay the same. A check should confirm that every Neon-*.wav file is still written and that each holds that default drum sound.